In the commissioning app, the read-only schedule views for flaps and air (the "show schedule" parameters) behave differently from the edit schedules when the user confirms with OK. After picking a day and reaching the plot, pressing OK again does not leave the plot as it does for the edit schedules. The day selection is handled again instead. OK on the plot should leave, and Back should still return to day selection, so that both kinds of schedule behave the same.

In the OK handling for ParameterKlappeScheduleShow and ParameterLuftScheduleShow, the branch that treats the press as a day choice tests ViewState on parameterBase. The comment there says this is a copy and that only the original, SelectedParameter, moves to SHOW_PLOT. So once the user is on the plot, the original is in the plot state, but the copy probably still reports ZP_VIEW_STATE_DAY_SELECTION. OK on the plot then runs the day-selection path again: it re-clones the day and selection into SelectedZpKlappe or SelectedZpLuft instead of leaving. Back already tests the original, which is why it works. The task says the edit schedules behave correctly, so I will follow them and read ViewState from SelectedParameter in both show branches.

The data I copy out stays on parameterBase. That is ZeitprogrammAktuellerTag and AuswahlTageBoolean going into Tag and AuswahlTage, and the copy holds the user's current choices, so I leave those reads alone. I only change which object decides the state. A test should go: enter a show schedule, pick a day, press OK and see the plot. Press OK again and check that the view is left. Separately, check that Back from the plot returns to day selection. Both the flap and the air variants need covering. The else branches are not visible here and I should check that they still do the intended exit.